When SFC text that contains branches (a simultaneous divergence, or a plain divergence with several transitions out of a step) is pasted into the editor, the pasted chart is laid out badly. The elements all arrive at the paste location, and steps, transitions and branch bars of one rank can end up above the rank they follow. Reading the same text as a whole document lays it out correctly, rank below rank. A paste should do the same, so that pasted branching charts are readable without rearranging them by hand. The test for branched layout should check the pasted copy as well.

Right now, when Paste sees ST/SFC text, it calls SetDataAsST with the paste location and then TidySelectedElementPositions on the new selection. The text carries no positions, so every pasted element starts at the paste location. As I understand it, the tidy walks the selection in position order, and since all the positions are equal that order says nothing about the chart structure. In a straight chain this probably comes out fine by luck. With branches, the divergence bars, the parallel steps and the convergence can each get placed before the element they hang from, so one rank lands above the one it comes from.

The read path already lays out text properly, and it follows the structure. So for a paste I want to start from the first pasted element as the text gives it, which is the first selected element in Elements that is not an SFCActionBlock. I call TidyPosition on it with the same arguments the layout uses (el, null, 0, true) and let the layout follow the links from there, then call UpdateAfterChange. Action blocks are skipped because they are attached to steps and are not the head of the chart. I am counting on the selection being exactly the pasted elements. I also still need to check that TidyPosition from one root reaches every pasted element, including the E branch after the plain divergence D.

For the test I reuse the branched document. I read it with Restart, then put the same text on the clipboard and paste it. The pasted copy gets suffixed names (A_1, T1_1, __SSDiv2, __SSConv2 and so on). For both the original and the copy, each rank must have its top at or below the bottom of the rank before it. The running bottom resets to 0 for each chart, so the copy is checked on its own terms and not against the original.